When the desktop app hits an error during startup, before any page exists, the error dialog can't be shown. It is also never shown for any later error in that session, so users see nothing even once the UI is up. Separately, if writing the error log fails, no dialog appears at all. I want a startup error that finds no page to leave the next error free to show the dialog, and a log-write failure not to block the dialog.

Today `HataYakalayici.Bildir` writes the error text to the log file inside a try. Under the lock it flips `_pencereAcildi` to true if it was false, and only in that case does it go on to show a dialog. The dialog code looks up `Application.Current?.Windows.FirstOrDefault()?.Page`. If that is null it just returns, and the flag stays true. So an error thrown at startup, before any window has a page, uses up the single dialog slot, and every later error is logged but never surfaced. Also, the catch around the log write returns early, so a failed write skips the dialog entirely.

The fix is small. When no page is found, I reset `_pencereAcildi` to false under `_kilit` before returning, so the next error tries again. The catch around logging no longer returns, so the dialog path still runs. I keep the one-dialog-at-a-time gate. I don't queue the startup error for later display, because it is already in the log. A race is possible where a second error arrives while the first is still looking for a page. That error is skipped, which is acceptable.

The test should point the file system at a temp folder and set `Application.Current` to null. It reports one error and waits, up to the timeout, for the private flag to fall back to false, since the dialog work runs on another thread. Then it installs an `Application` and reports a second error. The second message should reach Console.Error, and the first should still be in the log file.